Evaluating a process condition against a date or time field crashes or misbehaves when some matched field data has no Meta, such as the placeholder entries created for fields that have no data yet. Such entries should simply not match the condition, so evaluation completes normally.

The condition filter goes over field data entries, and for DateTime values it reads the JSON in Meta instead of Value, taking "date" as required and adding "time" as an offset when present. The placeholder entries built from the form field template set Meta to null, so when the condition's FieldValueType is DateTime or TimeSpan the Meta parsing has nothing to read. A null Meta means there is no date, so the entry cannot satisfy the predicate. I return false early in the Where lambda whenever FieldValueType is typeof(DateTime) or typeof(TimeSpan) and h.Meta is null. Guarding right there keeps the parsing code unchanged and leaves other value types as they are.

While in the placeholder initializer I also set ReceivedDate to DateTimeOffset.MinValue, matching SyncedDate, so the placeholder has an explicit value. A test should check that a DateTime or TimeSpan condition over a field with no data yields no match and no exception, and that entries with valid Meta still evaluate.